The Vimeo web view on this page is still called `myWebView`, a placeholder name that says nothing about what it shows, and its event handlers carry the same generic name. Give the control and its navigation handlers a name that says they belong to the Vimeo channel, so the page reads clearly. Keep behaviour unchanged, and keep UI tests able to find the control by its new name.

The page's constructor shows the loading list, points the web view at `Global.VimeoChannelURL`, and hooks up `Navigating` and `Navigated` handlers plus the back button. A separate method casts the source to `UrlWebViewSource` and, when the URL no longer contains `Global.VimeoChannelId` (compared case-insensitively), sets the channel URL again. The control is `myWebView` and the handlers are `MyWebView_Navigating` and `MyWebView_Navigated`. Nothing is broken. The name just hides the control's purpose. I'll rename the field to `webViewVimeo` and the handlers to `WebViewVimeo_Navigating` and `WebViewVimeo_Navigated`, which matches the existing `listViewDownloading` style of type then purpose. The handler bodies and the channel-reset condition stay exactly as they are.

The field is probably declared in the page's XAML through `x:Name`, so that markup needs the same rename or the code-behind won't compile. Anything else that refers to the old name also needs a look. The UI test that finds the control with `FindByName<WebView>` uses the string "myWebView". It fails with a null reference at runtime rather than at build time, so it must change to "webViewVimeo". That test should still pin down the behaviour: tapping Vimeo loads the channel, changing the source to a video outside the channel and tapping Home brings the channel URL back.